The employee-wise leave structure screen has no automated coverage. An organisation's leave types are entered through the list opened from its link, and if that save breaks, nobody finds out until payroll staff hit it. Add a test showing that a leave type and its short code are saved for the assessee, and that each type gets its own column in the monthly attendance register.

The attendance tests already drive forms through RunMenu, Raise and Press, and check the results with Scalar queries scoped to AssesseeNo. The holiday test is an example: it presses btnSave and reads HoliDayMaster. The leave structure form, frmEmployeeWiseLeaveStructure, has no such test. It opens the organisation's leave list through LinkLabel1_LinkClicked, which is probably why it was missed. I will follow the same pattern. I open the menu, raise the link click, and type "Casual Leave" with the remark "CL" into row 0 of sprOrgLeaves_Sheet1. Setting cell text does not fire the grid's handler, so I raise sprOrgLeaves_EditChange myself, as a user's edit would. Then I press btnSaveLeave.

The test should check two things. First, OrgEmpleaveMaster holds Remark "CL" for PaidLeave 'Casual Leave' under this assessee. Second, the save adds a column named 'Casual Leave' to the 'Employee Attaindence Register' table. I check that through INFORMATION_SCHEMA.COLUMNS rather than by trusting the form. The register table name is spelled that way, so the query must match it exactly. Whether running the test twice leaves the column in place, or clashes, still needs a look at the fixture's cleanup.